When the service returns card data that the SDK cannot decrypt, for example because the scheme's payload key changed after the SDK cached its keys, ReadCardByQRCode does not report a service error. It should return SERVICE_ERROR with no card data, so callers know the read failed instead of acting on a result that has no usable card.

In the online QR path, QRProcessor.CONVERTFROMRESPONSE turns the response into a CardData. The comment there says it swallows errors and returns null, so a missing or bad payload never throws. The check after it, though, looks at response.CardData rather than the converted result. When the service sends an encrypted payload the SDK can't decrypt under its cached key, response.CardData is present and conversion yields null. The error branch is skipped, so the rejected message is never set and the result code never becomes SERVICE_ERROR. Checking cardData instead covers both the missing-payload and failed-decrypt cases, because CONVERTFROMRESPONSE already reports both as null.

The test should swap the scheme's PayloadKey on the server fixture for a zeroed 32-byte key. It then reads an M1001 phone QR and asserts SERVICE_ERROR with null CardData. It must restore the original key in a finally block so other tests sharing the fixture aren't affected.